The prescription-kind enumeration that the outcome form switches on names its members after reference catalogs or target fields instead of after the kind of prescription they stand for. Because of this, the form reads as if it branches on catalogs, and the names fit poorly next to the rest of the prescription model. The members should be renamed to short names for the prescription kinds themselves. The form must keep showing and clearing exactly the same controls and fields for each kind, and stored values must not change.

The form has two switch statements on `naz.Value`. One hides a kind's label and link box, nulls the matching `PrescriptionOfOutcome` property and calls `RefreshData` on the box. The other makes the label and box visible again. The cases are `NAZ.V021`, `NAZ.V029`, `NAZ.NAZ_PMP` and `NAZ.NAZ_PK`. The first two are catalog names, the V021 specialist catalog and the V029 research-method catalog. The last two repeat the field they set. None of them says which prescription kind it is. The behaviour is correct; only the vocabulary is wrong.

The enum is being renamed elsewhere, so this file only needs its case labels moved to the new members: `SP` for the specialist branch, `V` for the research branch, `PMP` for the medical-care-profile branch and `SB` for the branch that sets `NAZ_PK`. I am changing the labels and nothing in the case bodies. The controls, the property assignments, the `RefreshData` calls and the comment about clearing both specialist values all stay as they are. That keeps this a pure rename. I am not merging the two switches or reshaping the logic while I am in here.

The main risk is the numeric values behind the enum. If `NAZ` is persisted or mapped from integer codes, the renamed members must keep their old values, or existing records will come back as a different kind. I still need to check the enum definition for that, and any other place that references the old names, such as serialization, string parsing or reports. A test should go through each kind and confirm that unsetting it hides the right label and box and nulls the right property, and that setting it shows them again. Ideally it also checks that each member's underlying integer has not changed.